The tip-handling code decides what to do with each tip row by comparing its input type against bare numbers such as 1 to 15. It also checks the registry value type against a bare 3. Someone reading a branch like "InputTyp == 8" or "case 12" has to know the numbering by heart or rely on a comment next to it. That makes the code hard to review and easy to get wrong. I want these checks to read as the named kind of input or registry type they stand for. Behaviour must stay exactly the same for every existing tip.

Right now the code branches on `dbTip.TipData[i].InputTyp` using integer literals, and it does so in several places. The code that fills `TipListData` treats 3 as a number field with a unit, where the stored value is multiplied by `Entry`. `UpdateChanges` checks 3 again for the unit conversion, 8 for the detail-list markers such as `[RSW:KONTEXTMENU]`, and 12 for value lists written through `SaveValueList`. The large switch that builds the panel runs through cases 1 to 15, and most cases have a German comment saying what the number means. The bit-colour label handler also compares `ValueTyp` to a bare 3. Those comments are the only link between the numbers and their meaning, and nothing stops them from drifting apart.

I plan to replace each literal with a named enum member cast to int. The candidates are `Eingabetyp.NumberBox`, `colDetailList`, `MultiStatusBox`, `YesNo`, `TextBox`, `ComboBox`, `RadioButtonBox`, `DriveBox`, `ColorBox`, `SecurityBox`, `TwoListView`, `delKey` and `MultiTextBox`. For the `ValueTyp` check I will use `Microsoft.Win32.RegistryValueKind.Binary`. The other obvious option is to change the type of `InputTyp` itself to the enum. That change would spread into however the tip database loads and stores the field, and into every consumer. Casting at the comparison keeps the stored int as it is and makes no change to the data. Switch labels need constant expressions, and a cast of an enum constant to int is one, so the switch still compiles as a plain int switch.

The main risk is numbering. Each enum member must have exactly the value the literal had: NumberBox must be 3, colDetailList 8, MultiStatusBox 12, delKey 14, and so on. I still need to check the enum definition for this, and not assume it. Case 9 is an odd one. It seems to belong with `DB_InputTyp.RecordBox` and not with the other enum, and it is unclear why two enums cover the input types. That label must still equal 9. If it collides with another label, the compiler will report a duplicate case, but a value that is simply wrong would go through silently. One case in the 13 region only shows a "not implemented" message, and I will leave its label unless it maps cleanly.

For `ValueTyp`, comparing it to `RegistryValueKind.Binary` is only correct if `ValueTyp` holds values in the Windows registry-kind numbering. I need to confirm that, because a private numbering could mean something else by 3. The companion change in the other file sets `DatenTyp` to `DB_RegValueTyps.REG_EXPAND_SZ` in place of 2, so the same reasoning applies there. That enum member has to be 2, or the ddeexec and value entries will be written with a different registry type.

While I am in `ComboBoxChange` I will also fold the temporary `entry` string into the `Split('#')` call. The result is the same array, so this is purely cosmetic. Some comments still talk about "InputTyp 8" or "3 ->". They can stay, because they stay correct, but the named member now carries the meaning.

A test should pin the numeric value of every enum member used here against the old literal. That covers the input types 1 to 15 that are touched, `RecordBox` equal to 9, `RegistryValueKind.Binary` equal to 3, and `REG_EXPAND_SZ` equal to 2. A second check should load a tip of each input type and confirm that the same panel handler is attached as before. The unit multiplication for number fields should also produce the same `NewValue`.